The help form still reads its program data through OLE DB. The help database is moving to SQLite, and the connection this form uses is becoming an SQLite one. LoadProgramData must fill its data set from that database, or the categories, link tree and audio tree stop loading.

LoadProgramData picks the audio path and tree table from the selected category offset. It builds a query from embedded string fragments around _audioPath. It then fills _dataSet through an OleDbDataAdapter built on _database.conexion. The other partial files of frmAyuda are moving to Mono.Data.Sqlite, and they now pass _database.conexion to SqliteDataAdapter and SqliteCommand. So the connection is probably becoming a SqliteConnection, and an OLE DB adapter cannot run against it. In this file I only need to swap the import and the adapter type. The query text, the data set name and the table name that LoadLinkNodes and LoadAudioNodes look up stay as they are. Adding a compatibility layer would mean two providers for one connection, which does not fit how the rest of the form is being converted.

The Select Case still leaves _audioPath at its previous value for offsets outside 0 to 6, which is Nothing on first use, and I am not touching that. The query strings are embedded fragments. They may still need a look for SQL that SQLite does not accept, the same way the CONVERT/GETDATE query elsewhere does. A test should check that LoadProgramData fills the named table from a SQLite database for each valid category offset.